The edit event codes that editors react to carry names that no longer say what the events mean. The integer editor, for example, begins editing on an event named for saving limits, restores the saved value on one named for restoring defaults, and steps its value on events named for joystick keys and holds. Anyone reading or extending an editor has to know the hidden meaning of each code. The event codes are being renamed to describe the editing action itself: start, copy, cursor back or forward, small or big step, validate, range check, cancel, done. The integer editor must use the new names and behave exactly as before.

The integer editor's event handler is one chain of comparisons on UIEventCode. ON_ENTRY_SAVE_LIMITS reads the server value into _editValue and keeps it in _valueSave. ON_ENTRY_RESTORE_DEFAULTS writes _valueSave back into _editText and puts the cursor at the end. JS_LEFT_KEY and JS_RIGHT_KEY move the cursor and clamp it to 0 and to the text length. The four joystick codes parse the text and step it by _smallInc or _largeInc, with the wrap rules the comments describe. ON_ENTRY_LOAD_LIMITS cuts the text to MAX_CHARS. ON_EXIT_LOAD_LIMITS does the range check, starting from _min. ON_ENTRY_UNDO_CHANGES ends the edit with DONE. A separate if turns ON_EXIT_SAVE_LIMITS into DONE.

The behaviour is fine. The names are the problem. "Load limits" here means truncating text, "restore defaults" means copying the saved value back, and "joystick" means any small or big step. The UIEventCode members are being renamed to ED_*, KB_* and BT_* forms, so every editor that compares against them has to move to the new names. Otherwise it will not compile.

I could add the new names as aliases and keep the old ones. That would leave two names for the same value, and the whole point is one clear name per event, so I am doing a straight one-to-one rename. The mapping must stay exactly as it is:
- ON_ENTRY_SAVE_LIMITS becomes ED_START and ON_ENTRY_RESTORE_DEFAULTS becomes ED_COPY.
- JS_LEFT_KEY and JS_RIGHT_KEY become KB_BACK and KB_FWD.
- JS_DOWN_KEY becomes BT_SDEC, JS_DOWN_HOLD becomes BT_BDEC, JS_UP_KEY becomes BT_SINC and JS_UP_HOLD becomes BT_BINC.
- ON_ENTRY_LOAD_LIMITS becomes ED_VALID and ON_EXIT_LOAD_LIMITS becomes ED_RANGE_CHK.
- ON_ENTRY_UNDO_CHANGES becomes ED_CANCEL and ON_EXIT_SAVE_LIMITS becomes ED_DONE.
In the other editors, ON_ENTRY_SET_MIN becomes ED_CLEAR and NULL_EVENT becomes NULL.

The spots most likely to break silently are the ones outside the main chain. The step branch has an outer test over all four codes and then inner tests that pick one; both levels need the same names. ED_DONE keeps its own if, so it still finishes the edit after the chain has run. The final write guard, which skips the server write when the event is a cancel, must name ED_CANCEL. If it named anything else, a cancel would write a value back. Cancel still calls Formatter.FormatData and ignores the result; I am leaving that alone, since this work is only about names. The comment mentioning "key or joystick input" can stay, because it describes where input comes from, not an event name.

Beyond this file, the enum definition itself changes, and so do the sibling editors: the generic numeric one, the text one and the date one. The date editor's keyboard translation maps backspace and escape onto the cursor events, so it moves to KB_BACK and KB_FWD too. Whatever raises these events, probably the keypad and joystick input layer, still needs a look so it emits the new members. I also need to check whether the numeric values of the enum members are stored or mapped anywhere. If they are, the renamed members must keep their old numbers.

A test should drive the integer editor through every renamed event and check the results are unchanged. ED_START picks up the server value. ED_COPY restores the saved text with the cursor at the end. KB_BACK and KB_FWD stop at the edges. BT_SDEC wraps at or below _min. BT_SINC wraps only exactly at _max. The big steps follow the _largeInc comparisons against _min and _max. ED_VALID truncates to MAX_CHARS. ED_RANGE_CHK starts from _min. ED_CANCEL returns DONE without writing. ED_DONE returns DONE and writes only when _keyInput is set.